The two hold-to-complete coroutines in the bus collision script, `waitdrop` and `wait`, take a parameter called `gb`. The name says nothing about what is passed. Anyone reading them has to trace the callers to learn that it is the drop or pick spot whose minimap marker gets hidden on completion. Please give it a name that makes its role obvious. Behaviour must not change.

Both `waitdrop` and `wait` loop while the player holds position. When the bar fills, each one deactivates `BusProgressBar`, calls `enableDisableSubLevel`, calls `HideItem` on the `bl_MiniMapItem` of the GameObject it was given, and resets the bar value to 0. `wait` also hides an object found by the "people" tag. The parameter is only used to reach that minimap item, and the doc comments speak of a pick spot. So the object is the spot the bus stops at. Naming it `spot` states that directly, while `gb` reads like a leftover abbreviation.

This is a rename only. The parameter is local to each coroutine, so callers are unaffected. They pass it by position, probably through `StartCoroutine`, and that still compiles. I should check that nothing starts these coroutines by string name with named arguments, though that seems unlikely. I could also widen the type to the minimap component, but that would change the signatures and every call site, which is more than this readability fix needs. No test should see any difference. A quick play-through of one pick and one drop should confirm the marker still hides.